When no shape is selected, or when the shape colour parameter set can't be obtained, the routine that builds a shape's colour info crashes with a null reference. It should instead return nothing, so callers can treat "no colour available" as a normal outcome and not fail.

When colorInfo starts out null, the method asks hwordUIHelper.GetParameterSet for the ShapeColor set and passes the result straight to ParameterSetUtil.ToColorInfo, then disposes it. If GetParameterSet returns null, the dispose call throws. ToColorInfo may also throw, or may return null. Even if we get past that point, the later assignment to colorInfo.ColorSchemeRef assumes colorInfo is non-null, and the existing comment already warns about this. The ColorScheme lookup is already guarded against a null set, so it is only the ShapeColor path that is exposed.

I'll guard the ShapeColor set the same way the ColorScheme set is guarded. Right after that, I'll return null if colorInfo is still null. That one check covers both a missing set and a null from ToColorInfo, and it means the ColorScheme lookup is skipped when there is nothing to attach it to. Callers probably need a look to make sure they handle a null return. Tests should cover three cases: GetParameterSet returning null for ShapeColor gives null with no exception; a valid set still produces a result with ColorSchemeRef filled in; and a missing ColorScheme set still leaves ColorSchemeRef null.